The shading-related types have opaque names: GGD, the HGD pattern shading, the GHD tint/shade helper and the FGD factory. That makes the styling code that registers and reads the shading dependency property on DQC hard to follow. The shading types should have descriptive names so the property registration, the style setters and the consumers all read clearly.

DQC registers its dependency property I under the key WLD.B(2138) with GGD as its value type. One consumer reads that property with Style.Y<GGD, LXC> and passes the result to FGD.GH to build borders. Another file sets the property with a new HGD built from the back colour, the fore colour and the pattern kind. The names say nothing about what these types do, so I am renaming the shading types. GGD becomes CachedColorsShading, HGD becomes CachedColors and FGD.GH becomes Background.Create. The tint/shade call GHD.H moves to YHD.D.

The registration type has to match what the setters store and what Y<> retrieves. Otherwise the property system rejects the value or the lookup fails, so the DQC registration must change together with every reader and writer. CachedColors is probably a subtype of CachedColorsShading, since it gets stored through DQC.I. I still need to confirm that. The key, the metadata and the null change callback stay the same. A test should set a patterned shading through DQC.I and check that the borders still come out of the renamed factory.